The level-loading handler in the level selection screen takes its level index as a parameter named `a`, so anyone reading or calling it has to trace the body to learn what the argument means. It should read clearly as the selected level, with no change in behaviour.

`Func_LoadLevel` takes an int called `a`. It plays the button sound, hides `panel_LevelSelection`, shows `Panel_loading`, and stores `a` in `MyGameManager.instance.level_Selected`. It then loops from 0 up to and including `a`, calling `PlayerPrefs.SetInt("level", a)` each time. Finally it mutes `AudioListener.volume` and starts the `LoadScene` coroutine. The name `a` says nothing, so I'm renaming the parameter to `level` and using it in the assignment, the loop bound and the `SetInt` call.

This is a pure rename. The method name and signature type stay the same, so any button OnClick bindings set up in the editor should keep working, since they bind by method name and argument type, not parameter name. That's probably true here, but a quick check of the scene bindings is worth it. The loop writes the same value on every pass, which looks redundant. I'm leaving it untouched to keep the behaviour identical. A test only needs to confirm that `level_Selected` and the "level" pref end up equal to the passed value, as before.